When the date-time picker's schedule interval changes, the grid is rebuilt. The old grid labels are only detached, never released, so their window handles and any fonts they carry build up. Rebuilding should free the previous grid controls and their fonts.

Right now ShowGrid starts by calling panelClient.Controls.Clear() and then builds a new set of labels. Clear only removes the controls from the panel. It does not dispose them, so every interval change leaves the old labels alive along with their handles. Any Font object given to a label also stays undisposed. I want to dispose both. First I copy the collection into an array, because Clear empties it. I also collect the fonts before disposing the controls, since a disposed control may no longer report the font it had. A control that has no font of its own returns the parent's font, so I skip any font that is reference-equal to panelClient.Font to avoid disposing the panel's font. I don't deduplicate, though. If several labels share one Font instance, it gets disposed more than once. That is probably harmless, but the label-building code still needs a look to see whether fonts are shared with anything that outlives the grid.

The test should take a label, such as Label_R0, from panelClient after setting FullHour. It then switches to HalfHour and asserts that the old label IsDisposed.